At one point on this stage Kaede stops, her movement gets locked, and she should pray. Instead she plays the wrong idle motion and can stay stuck there, unable to move again. She should play the prayer and then give control back to the player.

At this point the stage calls Kaede.Stop, sets MovementLocked to true, and starts IdleAction.IdleHands. It passes a callback that switches her to IdleLoop and clears MovementLocked. The comment already warns that if the callback never runs, Kaede cannot move again. A callback like this probably only fires when a one-shot motion ends. IdleHands is probably not that kind of motion, so the unlock may never happen. It is also the wrong pose for the moment, which is meant to be a prayer. The fix I want is to play IdleAction.Inori, the prayer, and keep the same callback, then update the comment to match.

I could unlock right away, or add a timer, but that would let the player walk off in the middle of the motion. It would also hide the real mistake, which is the motion choice. I still need to check that Inori finishes as a one-shot and that its resources are loaded for this stage.

While I'm in this file, I'll drop the usings that look unused: Mirai.Common.Loader, the Mirai.Common.UI namespaces, and Mikostory2.Loader. The build will confirm whether anything still needs them.

A test should trigger the event and check three things: Inori plays, the callback runs, and afterwards Kaede is in IdleLoop with MovementLocked false.